The read-only file test for patch application checks more than its subject. Besides the stop on a read-only file, it requires that a file replaced earlier keeps a backup of its original content. That couples it to the apply order and the restore path. It should only check that a read-only file stops the package before being backed up or replaced.

Today the test builds an installation and applies a package over "Compta.dll" and "Lanlavik.dll". One of them is made read-only, probably "Lanlavik.dll", since `lanlavik` is the path checked against the backups. It then asserts three things: the `PatchOperationException` carries the `ReadOnlyFile` message id, the backup recorded for `compta` holds "v10", and no backup lists `lanlavik`. The middle assertion is about a different file. It assumes "Compta.dll" is processed and backed up before the read-only file is reached, and that its backup text is the original. That belongs to how restore works, not to the read-only stop, so a change in ordering or backup handling would break a test whose name says nothing about it.

I drop the `compta` lookup and its assertion. I rename the method to say it stops without backing up the read-only file, and reword the comment to match. I keep the `ReadOnlyFile` id check and the check that no backup contains `lanlavik`, because those pin the behaviour the test is named for. The restore of already-replaced files, if it needs coverage, probably deserves its own test rather than riding on this one.